Code that works with the `ETimeInterval` enum spells its members several incompatible ways: plural, singular, upper case, `k`-prefixed, and abbreviated forms like `Min` and `Sec`. These cannot all match one enum. Every reference should use one consistent set of member names, so the code builds and each interval still means the same thing.

In this file, a switch whitelists eight intervals before a timed key is made, and any other value falls to the default and throws. Its cases use plural names such as `ETimeInterval.Years` and `ETimeInterval.Seconds`. Those look like the `Frequency` enum's members (`Frequency.Seconds`, `Frequency.Years`), which is probably how they crept in. Other files mix `Second`, `SECOND`, `kWeek`, `Min` and `Sec` for the same enum. I am settling every reference on `Year1`, `Quarter1`, `Month1`, `Week1`, `Day1`, `Hour1`, `Minute1` and `Second1`. I am not adding alias members, because aliases would keep the drift alive.

The whitelist must keep exactly the same eight intervals, with the default branch still throwing. A test should check two things: each of the eight values passes the switch, and a value outside it still throws. The other files need the same renames. This covers the `Names` map, the `Frequency` conversions, the date helpers, and the `IntervalFunctions` maps. Any remaining references elsewhere still need a look.